When a battle simulation target is bound to a unit, adding a targeter forwards it to that unit's own targeter list. Counting targeters by group, and removing a targeter, still look only at the target's own list. So a unit-bound target reports zero targeters and never releases the ones it gave away. Counting and removal should act on the same list that adding writes to.

BattleSimulationTarget.AddTargeter already sends the targeter to the bound Unit's Targeters list when the target has a Unit. GetTargetersCountByGroup and RemoveTargeter ignore that. They read and edit only this.Targeters, and the count even carries a comment saying forwarded targeters are not counted. For a unit-bound target the count by group comes out too low. RemoveTargeter does nothing, so the unit keeps stale targeters for the rest of the battle, which probably skews any targeting choice that weighs how many enemies are already on a unit. The fix is to pick the list the same way AddTargeter does: Unit.Targeters when Unit is non-null, otherwise the target's own list. I'll keep the null check on the chosen list. Removal on a unit-bound target assumes the unit's list exists, as adding presumably does.

For the test I want a minimal unit with an empty Targeters list, and a targeter whose Contender is in group 1. I'll build these with uninitialized objects and reflection so I don't need a whole battle. After adding the targeter, the count for group 1 should be 1. After removing it, the unit's list should be empty.